The start tests only check the starting balance and the tutorial greeting. Nothing pins down the per-second profit line, the boost button label, or that money actually grows each second by the farms' combined profit scaled by the current location's multiplier. A regression in the income tick or the location bonus would slip through unnoticed. We need tests that cover these.

Today the fresh-start test plays "wait 1", "show" and asserts only "$150" in Canvas/MoneyDialog/Text and the FirstDialog title. On that same screen I can also assert "$0 / s" in Canvas/MoneyDialog/ProfitText, since a new player has no farms, and "2x for 30 minutes" on Canvas/Boost/Text. For growth, SessionTests.farmer already seeds a player who is past the tutorial with one wheat farm at (2, 3). I'll add a second wheat farm at (4, 3) with farmAmount 2, set locationIndex 1, and start at money_value 100.

Two wheat farms give $4 a second (other tests show $2 a second for one), so "$6 / s" means location 1 probably scales income by 1.5. I'll check the display after "wait 1.1", which should show one tick and "$106". After two more seconds it should read "$118". That pins both the rate and the per-second tick. The extra 0.1s keeps the first sample clear of the first tick boundary. The values rely on timing, so they need to stay whole ticks.